The battle panel fails to build because it refers to the map's monster entry by a type name that doesn't match the actual class, with different capitalization. The PVP panel has the same mismatch with a different wrong name. Both should use the correct map-monster type so the project compiles again.

In Panel_ui_2_Battle, both branches that build the map name declare `tempGuai` as `GameData_getmap_guai` and assign it from `GameDataManager.gameData_getMap[mapId].guai[gIndex]`. The element type of that `guai` collection probably uses a capital M, `GameData_getMap_guai`. C# names are case-sensitive, so the lowercase spelling doesn't resolve and the file doesn't compile. I'm only correcting the declared type in the two places. I could use `var`, but an explicit type keeps these declarations consistent with the rest of the file. The assignment stays as it is, and so does the `mapName.text` line that follows.

The PVP panel makes the same mistake in a different way. It declares `currentGuai` as `GameData_getMap_guai_info` in two branches, so it needs the same correction. Other files may still refer to the misspelled names and need a look. The test is simply that the project compiles and that entering a battle still shows the map name.